In the skills panel layout code, the local holding the computed width of the skill row is called `roleW`. The name suggests a role rather than the scroll content, which is misleading to anyone reading or extending the layout. It should be renamed to describe what it holds, with no change in behaviour.

The method computes the row width as `skillArray.Count * (100 + 10) + 10`. The comment above explains this as 100-wide cells with 10 spacing plus 10 padding. If that width exceeds `rectW`, the content RectTransform is shifted by half the overflow and its `sizeDelta` width is set to it. The value is purely the content width, but it is named `roleW`. The reason for that name is unclear, and it is probably left over from similar code elsewhere. I'll rename it to `contentW` to match `content` and `contentRT`.

This is a pure rename within the method. The local is used in the `if (... > rectW)` comparison, the anchoredPosition expression and the sizeDelta, so all of those must change together. The arithmetic, the strict greater-than condition and the comments stay as they are. No test should change. At most, a quick check that 5 skills still give a 560 width and a -45 offset confirms the behaviour is untouched.